A venue node has no way to reach its AVB part, meaning its talker and listener streams and their routes. Because of that, stream work across the venue's devices can't be done: looking up a signal name, tearing down a listener, or clearing a talker nobody listens to. Nodes should expose their AVB part, and devices without AVB should be recognisable.

Today a Node carries discovery state, ProductInfo, ContainerType and properties derived from the product, such as ItemImage and Category. Nothing on it leads to the device's AVB streams. The new stream utilities need to go from a node to its IEthernetAVB. They match a talker by its node key and then read its TalkerStreams, and they walk ListenerStreams and ConfiguredListenerStreams across devices. The node collection manager also needs an AvbNodeList that filters nodes on whether this part is present. I'm adding a plain settable EthernetAVB property. A null value means "no AVB", and callers already filter on that.

Deriving it from ProductInfo the way Category is derived won't work. The AVB part holds per-device stream state, not product data, so the node has to own it. Whoever builds or discovers nodes still needs a look to make sure the property gets assigned. A test should check that AvbNodeList includes only nodes with EthernetAVB set, and that a talker stream is cleared only once no configured listener refers to it.